The client code still refers to the old shared namespace `SelneFenCommon` everywhere. It appears in using directives and in fully qualified calls such as the `HHColumn` column builders, `LimitUtils.Limit`, `GraspMessageBox.Ask` and `BusinessComm.WriteLog`. The common helpers are being consolidated under the `SelneFen` namespace, and they will no longer be found under the old name. Every place that uses them has to point at `SelneFen` so the project builds again. Behaviour must not change: the same columns, the same permission 1405 checks, the same save prompt and the same log entry.

This report form builds its grid columns through `SelneFenCommon.Common.HHColumn`: text columns for atypeid, ausercode, afullname and ftypeid, and int columns for ordno, vchtypemodel and editflag. It gates editing on `SelneFenCommon.Common.LimitUtils.Limit(1405, OperatorLimit.Base, ...)` in three places. When there are unsaved changes on close, it asks through `SelneFenCommon.GraspMessageBox.Ask`. `DoOK` logs through `SelneFenCommon.Common.BusinessComm.WriteLog`. The file also has `using SelneFenCommon;` at the top. Every one of these references goes through the old namespace.

The helpers are moving under the root `SelneFen` namespace, so `SelneFenCommon` stops resolving. That one rename is the whole cause. No logic is wrong, but the file will not compile until each qualified reference and the using directive name the new location. Other files are getting the same treatment, including a bill form in `SelneFen.Bill.OtherBill` and several `CarpaClientCommon` → `CarpaClient` files. I should also grep the rest of the project for any `SelneFenCommon` left behind.

I could drop the prefixes and rely on the using directive. This file already lives in `SelneFen.Report`, so `SelneFen` is an enclosing namespace, and plain `Common.HHColumn` would probably resolve. But `Common` is a generic name and could become ambiguous with other `Common` namespaces brought in by imports such as `Galbenia.Windows.Common`. Keeping the full `SelneFen.Common.` and `SelneFen.GraspMessageBox` qualifiers is a mechanical one-for-one swap. It is easy to review, matches what the sibling files are doing, and avoids any lookup surprises. The `using SelneFenCommon;` line becomes `using SelneFen;`. That is redundant inside `SelneFen.Report`, but harmless, and it matches the bill form where the same replacement happens.

There are two edge cases. First, a type named `SelneFen` nested somewhere, or an alias, could shadow the namespace. If one turns up, I would need `global::`, so I'll check that the build resolves cleanly. Second, the arguments must stay exactly the same. The 1405 check in initialization and in the closing handler passes 0 as its last argument, while `DoOK` passes 1. The Ask call keeps its three buttons and the same callback, and WriteLog keeps `Form.Title`, "设置", "", 0. None of that should be touched. The comments that describe the read-only grid and the button disabled without 1405 stay accurate.

Everything else in the file stays as it is: the selector columns, the enter-press and change handlers, `SaveFlag`, `ChangeFlag` and the close logic. `GalbeniaServerCommon.Proxy` is another "Common"-suffixed namespace still imported here. It is not part of the `SelneFenCommon` rename, and this file keeps importing it, even though the Carpa files move their server proxy namespace. Whether the Galbenia side follows belongs to the rest of the migration and still needs a look.

For testing, the first bar is that the project compiles with no `SelneFenCommon` references remaining. After that, a smoke test of this form should confirm four things. The grid shows the same visible and hidden columns. A user without permission 1405 gets a read-only grid and no save prompt on close. A user with the permission who edits and closes sees the three-option question. Pressing OK still writes the "设置" log entry and closes the form.